Comparing two custom shader parameters of type Buffer or Texture throws a NullReferenceException when the left-hand parameter has no buffer or texture assigned. Such comparisons should simply return true or false, so unassigned or cleared parameters can be checked for changes without crashing.

In the parameter's equality switch, the Buffer case calls _Buffer.Equals(p._Buffer) and the Texture case calls _Texture.Equals(p._Texture). Both are instance calls on the left operand, so a null _Buffer or _Texture throws before any comparison happens. That is a normal state for a parameter that has not been given a resource yet, or whose resource was cleared. The other cases, such as Color, Float and Matrix, compare value-like fields, so they are probably unaffected.

For the buffer, I use ReferenceEquals(_Buffer, p._Buffer). A compute buffer most likely has identity semantics, so this keeps the intended meaning and handles null on either side. For the texture, I use Unity's == operator rather than ReferenceEquals, because == on UnityEngine.Object also treats a destroyed texture as equal to null. A test should check that both-null gives true, null against assigned gives false in either order, the same instance gives true, and two distinct textures give false.